For 重庆市, outpatient billing in the HIS does not pick up the Chongqing plug-in's own settlement. The plug-in's menus load fine, but the HIS looks up settlement by a name the plug-in's class does not expose. Chongqing outpatient settlement needs to go through the plug-in, and a test should catch any regression.

Today the Chongqing plug-in's settlement method in its HisClass is called SettleOutpatient. The HIS finds plug-in members by name, and the test's comment notes only that Almenix loads ZnybInhChongQing.dll and calls its MenuClass.Init. So the HIS probably looks for a method named Imzjs for outpatient settlement. It does not find one, so it falls back to some other billing path instead of the plug-in's own. The fix that matches the existing convention is to rename the method to Imzjs, signature unchanged (DataRow drCfmxbx, DataTable dtCfq, returning decimal). Adding a special-case lookup on the HIS side would work against that convention.

The existing loading test, Chongqing_MainWindowLoadsThePluginsMenus, should also check this. Once the main window has loaded the plug-in, IhisClass.GetImzjslb() should return 2. I take that value to mean the plug-in's own settlement was found. I still need to check what its other return values stand for, and whether any other caller refers to the name SettleOutpatient.